The comments in the WordPress sync converters name the status of newly created records inconsistently: "Collabtive", "Publish", "Draft", "Saved", "Valid" and others. The code itself sets WordPressStatus.Active. The comments should name the actual enum values, so readers aren't misled about what status a new record gets.

In the WaybillToContact converter, the comment above the default check says a newly created WordPressWaybillToContact gets the "Collabtive" status. The comment in ConvertJalneLixToExternal says the same. Across the other converters in this namespace I find the same drift. WaybillToCompany also says Collabtive. Elsewhere it is Publish, Published, Activated, Draft, Saved, Valid or JalneLixOnly, and the removal comments say Archive, Invalid or Removed. Yet the code consistently creates new records with WordPressStatus.Active and treats WordPressStatus.Trash as removed. The comments were probably written against status names that don't exist in the enum.

I'm only changing comment text and leaving the logic alone. The behaviour is correct: an existing record keeps its status, and a new one starts Active. Every wrong status word should become Active, or Trash where removal is meant, so the comments match the enum exactly. Other converters not yet checked probably need the same sweep. Nothing executes differently, so no test is needed.